Saving the primary project as a compiled library behaves differently when the signature thumbprint is an empty string instead of null. An empty thumbprint, for example from a blank settings field, should mean "no certificate configured". It should give exactly the same unsigned output as passing nothing. Today it takes the signing route instead, which is surprising and likely to fail.

The method that decides whether the compiled library must be signed returns true if `_stSignatureThumbprint != null`. It also returns true when there is no security manager, when the CodeSign use case is enforced, or when the path ends in ".compiled-library-v3". Only the first clause is wrong. A caller that passes `string.Empty` sets the field to a non-null value, so the decision flips to signing even though no certificate was chosen. I will change that clause to `!string.IsNullOrEmpty(_stSignatureThumbprint)`. That is cheaper and clearer than normalising empty to null at every entry point that sets the field. Whitespace-only thumbprints stay as they are. I don't want to widen the change without checking how callers build the value. The other clauses stay unchanged.

For the test, the `SaveCompiled` helper gets an optional `stThumbprint` parameter, defaulting to null, and forwards it to `SavePrimaryProjectAsCompiledLibrary(stCompiled, stThumbprint, null)`. Existing calls keep their behaviour. The new assertion saves a second library with `string.Empty` and checks that its entries still contain "__languagemodel.auxiliary". That pins down that an empty thumbprint produces the same format as the null case already tested just above it.